The win panel needs to play its particle effects: the best-score burst, the star shown, and the star level-complete effect. Today the code that refers to these effects through RootSingleton has no particle ids to point at, so those calls cannot resolve. They should map to the right pooled systems.

RootSingleton currently starts with the load message, its own instance and the player. The win panel code probably refers to RootSingleton.ESystem names for its particles, and those names do not exist yet. The particle ids now live in one enum, Particles_Prefabs, which indexes ParticleSystemFactory.myParticleSystems: 13 is best score, 19 is star shown and 20 is star level complete. I could make a separate top-level class, as SYSTEM_TYPE and FileName do. But callers reach these ids as nested names on RootSingleton, so I am nesting a static class ESystem there. It holds int constants cast from the enum, so there is no second set of literal numbers to drift out of step.

These are compile-time constants. If any callers still need updating, that needs a look. A test should check that each constant equals its enum value. The splash scene's particle list should also put Particle_BestScore, Particle_Star and Particle_StarLevelComplete at indexes 13, 19 and 20.